The data miner's Records tab, and the menu, name the start's record search applet, but the start has no such applet. Only the search tests have a record search, under their own namespace, with a page they write themselves. So the tab has no real search to open. I want the start to have its own record search on its RecordSearch.aspx. Opened with the start of a name, it should list the matching records. Opened with no arguments, as the browser opens a tab, it should list every record. The tests should exercise that real search, not a test-only copy.

Today the search tests write their own RecordSearch.aspx into the site folder from the constant SearchPage. That page has the SearchName and SearchStatus boxes, the Effective search range with its from and to dates, and the Results grid. The tests open it through ServerControls.Tests.Search.RecordSearchApplet, which derives from RecordListApplet and adds GetSearchParams, reading the controls bound to "Record". The Open helper builds the moniker by prefixing the test namespace to a short applet name. Nothing in the start itself answers to the record search moniker.

That is the gap. The data miner's Records tab names Welririx.Start.RecordSearchApplet, and nothing in the start answers to that name. I could register the test applet under that name, or keep it and point the tab at it. That would leave the product depending on test code, so I'd rather move the real search into the start. Welririx.Start.RecordSearchApplet derives from BrowserSearchApplet with PageUrl RecordSearch.aspx. InitView builds the "Record" and "RecordType" components. GetSearchParams moves over from the test subclass. InitialLoad runs the search and fills the Results grid.

The important edge case is how the tab opens. The browser opens it without arguments, so PrimaryKey is null. InitView therefore sets NAME to PrimaryKey or "%", meaning any name, so an open with no key lists every record instead of searching on an empty name. If setting the property fails, InitView returns that result and does not go on to base.InitView.

In the tests, RecordListApplet stays in the test namespace but loses its RecordSearchApplet subclass. It is only there to prove that a search with no parameters gets an error rather than a stack overflow. The test constructor stops writing RecordSearch.aspx and keeps writing only the popup's Search.aspx. The page now has to come from the start. It probably needs a look to confirm that the start's RecordSearch.aspx is in the test site folder and carries the controls the assertions expect: the box bound to Record.NAME, the Effective range bound to RecordType, and the Results grid keyed on RECORDKEY. Open now takes the full moniker. A Search constant holds the start's name, and the list test passes its own full name. The date-range test's Rule.aspx calls switch to that constant too.

The new test should follow the real path end to end. It calls the miner's Mine rule on ServerControls.Tests.Address.MinerTestApplet through AppletStateTests.Rule, passing Address and Main. It then matches the TabAdd call for 'Records' and captures the tab's moniker-plus-hex id, which also pins down that the tab names the start's applet with InitView. Next it runs InitView on that id with no arguments, takes the apid from AppletStateTests.Loaded, and fetches RecordSearch.aspx.

Two assertions matter most. The name box must show "%". The grid must hold all three records in key order, from the fence on Oak Street through the garage on Elm Road. The existing tests, now aimed at the start's applet, keep covering a named search for "Garage" and the date range. That range still stretches a bare end date to 11:59 PM and echoes a full date-time back unchanged.